The block that fills the engineering report section template is hard to read. Every token replacement call casts the document body to the general Open XML element type, even though the body already is one. The row-removal calls in the same block pass the body plainly, so the section looks inconsistent. The casts make each line long and hide the parts that differ: the token name, the value and the number of decimals. I want this block cleaned up so it reads clearly and is easy to extend. The generated report must stay exactly the same.

Right now the section-building code opens the template bytes as a WordprocessingDocument and takes `document.MainDocumentPart.Document.Body`. It then calls `ReplaceTokenWithValue` once per property. PrefabId is passed with no precision, MomentofInertia with 4 decimals, and the other numeric fields with 2. Each of these calls casts `body` to `DocumentFormat.OpenXml.OpenXmlElement` first. After that the code branches twice. On `IsSeismic` it keeps either the MomentSeismicRatio row or the MomentRatio row and removes the other. On `ConsiderSeismic` it either fills the three seismic fields or removes their table rows. The `RemoveTableRowContainingToken` calls already take `body` with no cast.

The cast does nothing. `Body` derives from `OpenXmlElement`, so this is an implicit upcast the compiler inserts anyway. The explicit form only adds a long namespace-qualified type name to every line. Most of each call is noise, and the real content is pushed to the right. It also makes the replace calls look as if they need something the remove calls don't, which they don't.

One thing I do need to check first is overload resolution. If `ReplaceTokenWithValue` has an overload whose first parameter is `Body`, or anything more specific than `OpenXmlElement`, then dropping the cast would quietly pick that overload instead. That would change behaviour. The casts might have been written to force the general overload. I will look at every `ReplaceTokenWithValue` signature, including the variant called without a decimals argument for PrefabId, which is probably a string overload or uses an optional parameter. If there is only the `OpenXmlElement` parameter, removing the cast is purely cosmetic. I considered an alternative: declaring `body` itself as `OpenXmlElement` so the cast isn't needed. But that throws away the more specific type for the row-removal calls for no gain. Passing the `Body` variable directly is the simplest fix.

The scope stays narrow. I keep the token names, the `nameof(this.X)` arguments, the `this` argument, the values and the decimal counts exactly as they are. That includes the 4-decimal precision on MomentofInertia and its explanatory comment. The `IsSeismic` and `ConsiderSeismic` branching also stays the same, along with the order of calls. Order could matter if replacing one token ever affected a row lookup for another, so I won't reorder anything while tidying. No other file needs to change. If this same cast pattern appears in sibling report sections, it would be worth a follow-up, but I won't assume it does.

There are edge cases to keep in mind even though the logic is untouched. In the non-seismic path the seismic rows are still removed and not just left with blank tokens. The template still needs to contain every token. Neither of these depends on the cast, so as long as overload resolution is unchanged, both paths produce the same document.

For verification, the meaningful test is a comparison of outputs. I would generate the section for a beam in each combination of `IsSeismic` and `ConsiderSeismic`. Then I check that every token is replaced with the expected formatted value, that MomentofInertia shows 4 decimals and the others 2, and that exactly one moment ratio row remains. I also check that the seismic rows are absent when `ConsiderSeismic` is false. If such a test already exists, passing it unchanged is the confirmation I need. Otherwise it is worth adding, because it would also catch any overload switch the cast removal might cause.